Several buttons on the main invoice form have field names that describe something other than what they do. The button labelled "Salva cliente" is called clearButton. "Salva azienda" is searchButton. The "Salta alla chiave mancante" button is exportButton. The send, open-PDF and open-XML commands are DeleteButton, FirstButton and LastButton. A comment in the selection code also describes the send button as a delete in read-only mode. This misleads anyone reading or changing the form. The fields and that comment should be named for what each button actually does, and the form's behaviour should not change at all.

The form's layout code builds the reference panel, the command strip and the client and company field groups out of button fields set up in InitializeComponent. The labels say what the buttons do, but the field names do not. clearButton carries the text "Salva cliente" and is passed as the save button of the client field group. searchButton carries "Salva azienda" and is the save button of the company group. exportButton is the "Salta alla chiave mancante" button in the reference panel. In the command strip, DeleteButton, LastButton and FirstButton sit next to actionButton, and their captions come from StringDecoder. I can't read those captions directly, so I rely on how the buttons are used elsewhere. The send routine sets IsReadOnly and disables DeleteButton while it runs. Afterwards it re-enables DeleteButton only when SelectedFileName points to an existing file. The selection code enables FirstButton and LastButton alongside it. Given the PDF and XML paths the send routine works with, these are the send, open-PDF and open-XML commands.

The cause is purely naming. The fields probably kept names from an earlier layout while their roles moved on. The comment in EnableSelectionActions shows the confusion: it talks about "delete" staying disabled and "navigation" being allowed. In fact that code gates sending on IsReadOnly, which the send routine sets while it works, and keeps opening the PDF and XML available. So I rename exportButton to clientSearchButton, clearButton to saveClientButton and searchButton to saveCompanyButton. FirstButton becomes openPdfButton, LastButton becomes openXmlButton and DeleteButton becomes sendButton. I also rewrite that comment so it says send stays disabled while a save or send is running, and the PDF and XML can still be opened.

I will leave the Name property strings passed at construction as they are: "exportButton", "clearButton", "searchButton", "FirstButton", "LastButton" and "DeleteButton". Renaming them would be tidier. But the Name property is a runtime value, and something might look controls up by it, such as a Controls.Find call, saved layout state or a UI test. I would need to check for that before touching it. Keeping the strings makes this a compile-time rename only. The odd mismatch between field name and control name is a smaller problem than a silent lookup failure.

Everything else has to move with the fields. That includes the field declarations, which probably sit in the same partial class. It also includes every use in the other partial files: the selection reset and enable methods, the send routine's disable and recompute lines, and any click handlers wired to these buttons, which still need a look. In this file the foreach arrays, the StyleButton calls, the refActions additions and the save-button arguments to the two field-group builders all switch to the new names. The order of buttons in the command strip stays actionButton, then the XML button, then the PDF button, then send. actionButton remains the only one styled as primary.

For edge cases, I must not change the enable logic while renaming. sendButton is enabled on selection as !IsReadOnly. It is disabled at the start of sending and afterwards recomputed from whether SelectedFileName exists on disk. openPdfButton and openXmlButton are enabled on selection and disabled on reset. Any missed reference will fail the build, so the compiler catches gaps in C# code. It will not catch string-based lookups, which is one more reason not to touch the Name values.

A test should pin down that behaviour is identical. The form should build and lay out the same controls with the same Name values and captions. After a selection, send should be enabled only when not read-only, and the open buttons should be enabled. After a reset all three should be disabled. During a send the send button should be disabled, and afterwards it should come back only when the selected file exists. The two save buttons should still trigger the client and company saves.